The EUnitState enum carries a set of alias members that share values with the real states, for example Aggress and CanShoot for Reloaded, and RangedAttack for MeleeCombat. Because of them, the GOAP preconditions read as if they test something other than what they test, and their comments mislead. The aliases should go, and every caller should use the real state names, with no change in behaviour.

Today the precondition's NextAction tests the RangedAttack flag, and its comment says "during a ranged attack". RangedAttack is only an alias of MeleeCombat, though, so the branch that returns MeleeAndRangeAttack for non-artillery units really fires in melee combat. The same happens further down. Aggress gates RangeAttackAction but is the Reloaded flag, and Mortire and Limber, which stop limbering, are Limbered and Limbering. A reader who trusts the names would misjudge when units fire or engage. Because each alias has the same integer value as its target, renaming indexes the same slot in unit.flags. I expect no change in behaviour.

I am removing the alias members from EUnitState, not just fixing comments. If they stayed, new code could keep using them, and some odd ones (Stopped and Mortire both mapping to Limbered, IsBuffed to Limbering) would keep causing confusion. Removing them means every remaining use fails to compile, so I must update all callers. That covers the other preconditions, the reload modifier (CanShoot), StartInstantLimbering (IsBuffed and Stopped), the retreat condition (Active), the rotate path (InMove), and any other uses the compiler reports. The comments should use the real names. No new test is needed beyond a clean build, but an existing behaviour test should still pass unchanged. For example, a reloaded unit in range and sector should fire, and a unit in melee combat should get MeleeAndRangeAttack unless it is artillery.